Calls that instantiate the sound-effect, BGM and voice prefabs all end in a redundant "as GameObject" cast. This adds noise and triggers redundant-cast warnings. The wanted result is the same behaviour without the casts, consistent with the same cleanup across the other scripts.

Right now each play path does GameObject.Instantiate(prefab) as GameObject. For sSEPrefab[code], sBGMPrefab[code] and sVOICErefab[code], the result is stored in SeObj or NowBgmPrefab. If those arrays are declared as GameObject, as they probably are, Instantiate resolves to the generic overload and already returns a GameObject. The "as" then does nothing except hide a type mismatch behind a silent null. Dropping the cast is simpler than swapping it for an explicit (GameObject) cast, which would be just as redundant. It also turns any wrong element type into a compile error instead of a null reference later.

Before I remove the casts, I need to confirm that the three prefab arrays are really typed GameObject. If one of them is typed Object, the cast is still needed and the call would stop compiling. Nothing else about the logic changes. The delTime == 0 handling and the destroy-then-replace of NowBgmPrefab stay as they are. The same edit goes into the title, fade/mask and main-screen scripts. A check should confirm that everything compiles and that effects, BGM and voice still spawn, get replaced and are destroyed as before.